These tests check that a login is tracked on the server, that a newer theme's download is logged, and that a theme that fails to parse is reported. They still reach the session's recorded server data through `session.Server`, but the test session probably now exposes that state as `session.ServerState`. So the file likely no longer builds, and the tracking and theme tests cannot run. The tests should read the recorded actions, exception logs and their lock under the session's current member name, and check exactly what they checked before.

Each test here reads what the fake server has recorded. The `Reached` helper takes `session.Server.Lock` and copies a list. The login test polls `session.Server.TrackedActions` until it finds an action with ActionCode 2, customer C000001 and "Login by Email". It then asserts that an ActionCode 0 entry is present and that nothing above 2 was sent. The two theme tests poll `session.Server.ExceptionLogs`, one for a RequestApi of "/theme/Default.50100" and one for an ExceptionMessage containing "parsing". The fake server's recorded state, with its lock and lists, now probably lives under `session.ServerState` on the test session, so every one of these references needs the new name.

I could put a `Server` alias back on the session so the tests keep their old spelling. But that would keep two names for the same state and hide where the data comes from. Renaming at each use site is simpler. The lock and the two lists are the same objects under a new path, so the snapshot logic in `Reached` stays as it is: take the lock, then `ToList()`. Every read, including the failure message that joins the exception logs, still goes through `Reached`, so every access stays under the lock. I need to catch each occurrence, including the one inside that `string.Join` message, or the file will still fail to compile. I should also search the rest of the test project for other `session.Server.` uses, such as helpers like `ServerWithNewerTheme`, and confirm they already use the new name.

Nothing in the assertions changes. The action codes, customer number, interaction text, theme path, "parsing" substring and 10-unit timeouts all stay the same, so the tests pin down the same behaviour as before. The check that matters is that this file builds against the session as it now is, and that the three tests pass again without any loosened conditions.